In the party tab, the "Fly own ship" and "Join as crew" buttons are the odd ones out: they ask for extra cursor handling that the other actions there do not. They should send the same assignment requests but behave like every other party action.

Both buttons build a request to api/parties/{PartyId}/assignment. One sends the selected ship, the other sends the host to crew for plus the station. Each hands its own button to Call along with cursor: true. That flag is the only thing that sets these two apart. I do not want to give them special cursor handling that nothing else in the tab uses. It probably also gets in the way when the scripted lobby drives these buttons. So I am dropping the argument and letting Call's default apply, rather than keeping the flag and working around its effect somewhere else.

The request bodies and the button passed to Call stay the same. SelectedShip and SelectedHost are still read when the button is pressed, as the comment says of SelectedShip. I still need to check whether Call's cursor parameter has any other callers, and whether it should go away entirely. A test should confirm that each button posts the same body to the same endpoint and still gets its button for feedback.